The form preview for flow runs only receives the view URL to display. It does not get the form's published runtime HTML, so a previewed FlowRun form cannot render the actual layout. The preview should show the published form for a given formid, with no data filled in.

Today PreView1 only copies the formurl query value into ViewData["formUrl"] and returns the view. Nothing about the form itself reaches the page. When formurl points at the FlowRun form view, that view probably expects a form object to build its HTML from, and it has none. I'll read formid from the query, turn it into a Guid, and load the runtime object through Business.Form().GetRunJObject. That way the preview uses the same published representation a real run would, instead of anything from the design side. Then I'll pass it to the view as ViewData["form"].

A preview has no instance, so I'll set "data" and "fieldStatus" to empty JArrays. That keeps the view from finding values or status left over from elsewhere. I need to check what GetRunJObject returns when formid is missing, empty or unpublished, because the indexer assignment would fail on a null result. The PreView1 view also needs updating to consume ViewData["form"]. A test should confirm that a published form renders with empty data and field status.